Several names in the points code say something other than what they hold, which makes it easy to misread. The flag that checks for the Troll Berry Printer building is named as if it were about a second strawberry patch. The flag in fish adding is named as though it marks the first fish, when it really means a fish with that name already exists. The module's set of furniture is named like a check, when it actually tracks which pieces are placed in the current level. I want clearer names, with no change in behaviour.

The code is correct. The trouble is that three names read the wrong way. In the building unlock logic, `hasPatch2` holds whether `buildings` already contains a "Troll Berry Printer". That block unlocks the printer once `berryTimesClicked` reaches 100. The name looks like a copy of the Strawberry Patch check above it and points a reader at the wrong building. I will rename it to `hasPrinter`.

In `AddFish`, `isFirst` starts false and becomes true when a fish with the same `Name` is found in `fishes`. In that case the amount and price are added to the existing entry, and a new `Fish` is created only when the flag is still false. So the flag means "found", which is close to the opposite of what "isFirst" suggests. I will call it `found`. I could also restructure the method, for example by looking up the fish first or breaking out of the loop after a match. But this is meant to be a pure rename, and any change in control flow would need its own review, so the loop stays as it is. For the same reason I am renaming `str` to `flag` in `Level_Begin`, where it walks `SaveData.Flags` and sets each `_heart` flag on the session.

The field that matters most is `FurnitureCheck` on `PointsModule`. It holds the `FurnitureItem`s that currently have a live `Furniture` entity in the level. `Level_Begin` fills it while spawning each item for the area SID. The update hook then compares its count with the saved furniture for that SID. When it has fewer, it spawns the missing items. When it has more, it drops entries whose name no longer appears in the save. "Check" describes none of that. `SpawnedFurniture` says what it holds, so I will rename it.

Unlike the local names, this field is public and other code uses it. The `Furniture` entity removes its own entry by name in `Removed` and again in `SceneEnd`, so it is spawned again when the scene needs it. Both calls and the comment above them have to use the new name. I still need to search the rest of the project for any other reference, including reflection or string lookups. The field lives on the module instance, not on `PointSaveData`, so it is probably not serialized and the rename probably cannot break existing saves. I will confirm that rather than assume it.

Edge cases stay as they are, because no logic changes. The count comparison in the update hook is still matched by `Level` and, when pruning, by `Name`. Two items with the same name would still both be removed by `RemoveWhere`. `AddFish` still updates every fish whose name matches, not just the first. I am not touching any of that here.

Most of the checking comes from the compiler. Any reference left on the old field name will fail to build. To pin behaviour down, a test should show four things. The printer is added exactly once when clicks reach 100 and not below that. Calling `AddFish` twice with the same name gives one entry with summed value and price. A new name adds a separate entry. Entering a collab level spawns each saved furniture item once, and removing an item from the save makes the set shrink to match.